When a native error happens inside `getAttr` on the DOMAINMODEL wrapper classes, such as `Domainmodel_SizeProperty`, it is not raised at that call. It surfaces later, at some unrelated call. `getAttr` should report native failures right away, the way the other accessors do, so callers see the error where it happened.

Today `getAttr` wraps the native result in an `OdRxValue` without ownership and returns it without asking `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` whether the native side recorded an error. Its own comment says so. As a result, a failure in the native `getAttr`, or in the SwigExplicit variant, stays pending. It is probably thrown by whichever checking wrapper call comes next, and the caller gets a value that may not be usable. The sibling accessors, going by those comments, check `Pending` right after the call and throw `Retrieve()`. I'll give `getAttr` the same line after it builds `ret` and drop the comment sentence that describes the gap. I'll keep the ownership note.

The same gap exists in many generated classes: PlacedTarget, RequirementAssignment, ProductDesignAssociation, StandardUncertainty, SubsetMember, MatedPartRelationship, ModifySingleElement, ActivityAssignment, ValueLimit and probably more. Each needs the identical fix and comment cleanup. Fixing only one class would leave the inconsistency in place. A test should make the native `getAttr` fail and assert the exception is thrown from `getAttr` itself. It should also assert that the next unrelated call succeeds.